In the G6800 diagnostics panel the temperature grid shows one row fewer than the configured EPC channel list, so the last channel never appears. Under Mono the per-tick fault-state cell also goes wrong: the coloured state cell gets added rather than swapped in. Every channel should show, and its state text and colour should update each tick.

Right now the grid setup clears dataGridTemp and adds rows for i < EPCList.Count - 1, which is one fewer than the list. SetEPCList then writes into rows by index without adding any, so the last channel has nowhere to go and its write probably goes out of range. The fix is to loop to Count. Then the row count matches the configured list, which is what the test expecting 9 rows and the TempDef column equal to the EPC names should pin down. The P2000 and P5000 panels have the same off-by-one and get the same fix.

The state cell is replaced whole via Cells["TempState"] = ThermStateToCell(...), so the previous back colour doesn't carry over. On Mono that setter inserts a cell instead of replacing it, and the row drifts out of step with its columns. I'll keep whole-cell replacement, since setting Value alone would leave the old colour behind. I'll route it through a SetCell("TempState", …) extension that genuinely replaces the cell, and use it in the other panels and the event grid too. A test should check that faults draw red, that they return to white "正常" once cleared, and that each row keeps one cell per column.